The quest scripts look up scene objects at start-up with needlessly noisy expressions: fully qualified `UnityEngine.GameObject.Find`, redundant `as GameObject` casts on values that are already GameObjects, and layers of extra parentheses. The noise makes the lookup lines in `QuestDefault` and the other quest scripts hard to scan and review. The lines should read plainly while finding the same objects and components, and failing the same way when something is missing.

In `QuestDefault.Start`, each reference is fetched the same way. The code calls `UnityEngine.GameObject.Find` with a scene name ("Joystick", "CameraPivot", "Map", "Gate", "Music") and casts the result `as GameObject`, which it already is. It then calls `GetComponent(typeof(...))` and casts the result to the field's type, all wrapped in extra parentheses. Later it sets `Cam.target` the same way through `FindWithTag("Player")`. Only the redundant parts are noise. The class already declares a `GameObject` field and uses `PlayerPrefs` and `Vector3` unqualified, so plain `GameObject` resolves to the same type.

I'm keeping the `typeof` lookup and the explicit cast rather than moving to the generic `GetComponent<T>()`. This is a readability pass, and keeping the same call form makes it obviously equivalent line by line. It also matches how `Quest6Replay` does the same lookups. `Quest4` and `Quest4Replay` use string-based `GetComponent` with `as`, and there I only drop the wrapping parentheses and the `(- 242)`-style negative literals. Their lookup style stays as it is.

The edge case is a missing object. Before, a null from `Find` went through `as GameObject` as null, and the next `GetComponent` call threw. After, `GetComponent` is called straight on the null and throws just the same. So a renamed object or tag still breaks the coroutine at the same point. A check should confirm that each script compiles and that, in a scene with the named objects, the fields `Joystick`, `Cam`, `Map`, `QuestGate` and `Music` are filled and `Cam.target` ends up on the player's transform.